A new user's gems tutorial never appears by itself when the store first opens. Today it shows only because the tests call GemsManager.CheckTutorial() by hand. The tests also open settings by calling UIManager.ToggleSettings() directly, because the settings button in the host scene can't be tapped. The tutorial should come up on its own the first time the store is ready. The settings button should work when tapped. Then the tests can exercise the app the way a player does.

Right now the gems tests wait for 10 coins and 10 gems, then call gems.CheckTutorial() themselves before checking tutorial.Visible. The restart test likewise calls CheckTutorial() after Counter() reaches "10". That hides the fact that nothing in the app triggers the check. The natural place is UIManager's first-run branch, right after app.Prepare(), so the check runs once when the store screen is first set up. Calling it from every screen-ready pass would risk re-showing the tutorial. With that in place, the first test can simply RunUntil tutorial.Visible and then assert coins, gems and counter together as (10, 10, "0").

The restart case has to stay negative. After a restart the tutorial must not show again. So that test waits for Counter() == "10" and IAPScreen.TopButtonsVisible, which probably means the first-run path has run, before asserting not Visible. Other tests now face a tutorial that pops up uninvited. The shelf test has to close it through BtnClose and wait until GemsManager isn't Busy before swiping.

For settings, the host scene's "buttonSettings" image gets a Button whose click calls ToggleSettings. The audio test then taps it instead of calling UIManager.Instance.ToggleSettings(). The parental-gate test opens settings the same way, taps imgToggleParentalGate, and closes the panel again before buying.